Using the first skill button (the Colossal Crab nuke) does not yet have test coverage showing that the crab actually runs up and hurts the active monster. I want that confirmed end to end. A broken skill wastes a purchase and could silently throw exceptions.

The power-up tests already unlock the nuke with UnlockNuke(host, 1) and check only that Nuke.IsActive turns true. Nothing checks what happens after that. The crab has to reach the monster and deal damage, and an error in that path would go unnoticed. I want a test that starts a game, unlocks the nuke, clicks skillButtons0 and waits a couple of seconds. Then it asserts that the active monster lost health.

There is an edge case. The hit may kill the monster, and the system would then replace it with a fresh one at full health. So I subscribe to MonsterSystem.Instance.OnMonsterDied and count deaths. I accept either a death or lower CurrentHealth on the monster I captured before the click. The failure message prints the remaining health. The test also asserts that the host output contains no "Exception", which catches errors inside the crab's run-up. No production code should need to change. This belongs with the nearby tests that cover the other skills and menus.